The main window has no way to reach the program's settings. For example, a user cannot choose which board file types open in the viewer without editing the registry by hand. There should be a "Параметры" entry on the main toolbar that opens the settings dialog. Choices made there should take effect only when confirmed with OK, and cancelling should leave everything unchanged.

The toolbar in the designer code holds only the view buttons: rotate, zoom in, zoom out and "Вся плата". Nothing opens the ParamsBox dialog, so its file-association settings are unreachable from the UI. I am adding a ToolStripButton field named buttonParams with the text "Параметры" and wiring its Click to buttonParams_Click. I place it after buttonBestView with a ToolStripSeparator in between, because it is a different kind of action from the view controls. The separator is created inline in the AddRange call and not as a field, since nothing else refers to it.

The handler belongs in the form's code file. It shows ParamsBox modally with the main form as owner, calls SaveParams only when the result is DialogResult.OK, and disposes the dialog through a using block. Cancel therefore writes nothing.

The button's Name must be exactly "buttonParams", because the test finds it through toolStrip.Items["buttonParams"]. The test should open the dialog from this button and check four things. Unassociate-all followed by OK clears every tick. Associate-all followed by Cancel leaves no UserChoice for .brd. Associate-all followed by OK writes Config.ProgId for every extension in Config.ProgExtensions. A final unassociate removes those entries again.